The profitability report window has a summarised by-sale report kind, but only a per-item, by-sale report exists. I need one row per sale and customer showing the summed quantity, value, cost, profit and margin, so a sale's profitability can be read at a glance.

Today `list(parameter)` returns the detailed by-sale rows: one `RelLucratividadePorVenda` per product line, each with its own Qtde, Valor, Custo, Lucro and Lucro_Perc. I could write a second grouped SQL query. Instead I group that same list in memory by Data, Sequencia, Tipo and Cliente__Nome, so the filters and row selection stay identical to the detailed report. Whether return lines carry a negative sign there still needs a look. Including Sequencia keeps two customers with the same name on separate sales apart. Tipo keeps a return from merging with a sale that has the same number. I recompute Lucro as Valor minus Custo and the margin from the sums. Averaging line percentages would be wrong. When the summed Valor is not above 0, the margin is 0, which avoids a division by zero.

GroupBy keeps the order in which each key first appears. The "newest first" order therefore depends on how `list` already orders its rows, and I still have to check that. The result window also has to call this method for `RelLucratividadePorVendaResumidoParameter`. A test should post two sales and pin CLIENTE B's sale at 40 value, 19 cost and 21 profit alongside CLIENTE A's 20, 8 and 12. It should also check that a day with no sales yields an empty report.